The simulated fieldbus host in the tests seeds its firmware revision input register at 1200 with a hand-written byte array. That hard-codes the 32-bit value's byte and word order. The revision should be encoded the same way the device-access code reads it, so the fixture stays correct if that layout changes.

Today `FieldbusHost` sets the input registers at 1200 from a literal four-byte array, 0, 0, 0x01, 0xD0. That literal commits to one particular big-endian, high-word-first layout of 0x1D0. If the production decoding of 32-bit register values uses a different word order, the fixture would present a wrong revision and the tests that depend on it would pass or fail for the wrong reason. The literal also hides the intent: the reader has to work out that it means revision 0x1D0.

I would rather build the value with `RegistersData16` and `PutUInt32(0x1D0)` and then hand its `Data` to `SetRegisters`. That keeps the encoding in one helper, which is probably the same one the reading side pairs with. The block parameters below stay as byte literals. They are two-byte values with no word-order question, so I leave them alone. A test should pin down that the host reports revision 0x1D0 when it reads this register.